Event log builders tag the same kind of record with different DataType values. Issued-tool bad-status entries use IssuedToolStatusType, while other status entries use Status or ToolStatusType. Anyone filtering or joining status events by DataType misses rows. Status entries should share one consistent data type.

Today BadStatus puts the status type id in DataIDIs and tags it with EventLogDataTypes.IssuedToolStatusType. Its doc comment tells readers to look the status up through DataType. The signal builders use Status for the same kind of id, and ToolStatusLogBuilder.Changed uses ToolStatusType. So a reader that resolves DataIDIs by DataType has to know three names for one lookup. The same spread shows up in other places: pockets, tracking bags, local file servers and UDF targets. I am settling each on one data type name, and here that means StatusTypes.

The fix is to switch BadStatus to StatusTypes and update its summary to match. The other status builders move to the same value. Keeping a per-builder type would keep the mismatch, so I am not doing that. Whether the old enum members stay, and how stored rows with old values get read, still needs a look in the readers and the enum. A test should check that BadStatus produces DataType StatusTypes with DataIDIs equal to the statusTypeId it was given.